The phased boss level (the Phased5 setup) breaks when its scene has no boss countdown text object. When the flush phase, or the flush challenge in boss levels, starts or moves on to the next word, it writes the countdown text and colour unconditionally. That throws, so the phase never gets through to the success screen. The challenge clocks should run and the level should finish whether or not a countdown is shown. A regression test should cover both cases and check that nothing throws along the way.

In FlushPhase.StartPhase and FlushChallenge's start, the code sets bossCountdown.text to challengeTime. When a word is completed, it resets bossCountdown.color to baseTimerColor before fetching the next word. Neither place checks whether bossCountdown is present. In a scene without the countdown text the field is probably left unset, so the first write throws. The timer itself, challengeTimer, never needs the text, so the failure comes only from the display. I'll wrap each of those writes in a Unity truthiness check on bossCountdown. That check also catches a destroyed object, not just null. I won't remove the display or require it in every scene, because the clocks should keep running without it. Any other place that touches bossCountdown, such as a per-frame update of the remaining time, probably needs the same guard. I still need to check those.

The existing test loads only "Phased5". I'll turn it into a theory with a countdownShown flag. For the false case I'll register a scene, Phased5WithoutCountdown, that builds the same phased level through the non-public static Scenes.Phased method with 5. It then renames dtxt_bossCountdown so the lookup fails. This reuses the real scene setup rather than copying it.

An exception inside an update might only be logged and not fail the test. So I'll redirect Debug.Out to a StringWriter for the rest of the run, restore it to Console.Error in a finally block, and assert that the log contains no "Exception". I'll also add a one-second wait after reaching FlushPhase, so the phase has frames to tick before it is solved. That lets per-frame countdown code run and fail if it is unguarded. The run ends with the existing checks: it reaches SubwordPhase, dtxt_level shows "LEVEL 5", and the diagnostics log starts with "Level Completed : 5".